The account login, the sign-up form and the SQL page behave badly. The "Account" cookie holds the bare account number, so a cookie set by hand to "1" counts as being logged in as account 1. Sign-up trims spaces from the password, so a password that starts or ends with spaces cannot be used to log in afterwards. The SQL page runs statements for visitors who are not logged in, prints the submitted text and the results unencoded, and shows the full connection string with its password. All of this should be fixed, and the tests should cover it.

Today the login page and the new-account page both set `Response.Cookies["Account"]` to `accountID.ToString()`. `_t_head.VerifyLogin` then reads the value back with `SystemExtensions.ToInt`. Whatever number is in the cookie becomes `g_AccountID`, so the server does not need to have issued it. The existing test even checks that the cookie equals "1" after logging in as ta1. That check describes the problem, so it has to go.

I want the cookie value to be something only this site can produce. The code already uses `System.Web`, so `MachineKey.Protect` with a purpose string, made URL-safe with `HttpServerUtility.UrlTokenEncode`, fits without adding state. I would rather do that than keep a server-side session table. I'll add a static `AccountCookie(int)` on `_t_head` so both pages build the value the same way. A private reader will reverse it and return 0 on any failure: bad base64, a failed unprotect, or a non-number. That way a hand-made or damaged cookie simply means nobody is logged in. The login test should check that the cookie is not empty rather than fixing its value. It should also check that a container holding only `Account=1` gets "You are not logged in." from `_version.aspx`.

On the new-account page the password is read with `.Trim()` like the other fields. The login path probably does not trim, so a password with spaces around it is stored differently from what the user later types. I'll stop trimming only the password and keep the trimming on the names and email. The test signs up with `Password=+pw+`, which form-decodes to " pw ". It then logs in as nia.new@mail.example and expects a redirect. I still need to look at how the `LogIn` helper encodes its arguments, so that both requests really carry the same characters.

The SQL page is the biggest change. It writes the statement back into the textarea raw, runs any statement whatever `g_AccountID` is, and prints `db.ConnectionString()` in full. Column names and values also go out unencoded. I'll refuse to run anything when `((_t_head)Controls[0]).g_AccountID` is 0 and show a "Please log in" message instead. I'll HTML-encode the echoed statement, the column names and the values. For the connection string, I'll build a `SqlConnectionStringBuilder`, remove "Password", and encode what is left. That keeps the useful "where does this run" line without showing the credentials. The error branch already encodes `ex.Message`, so it stays as it is.

The SQL test has to change with it. An anonymous request must get "Please log in" and no `<td>GE</td>`. The existing multi-statement, update and bad-SQL checks should move under a logged-in cookie. Adding a column aliased `[R&D]` with value 'A&B' lets one statement check the encoded header, the encoded cell and the encoded echo `as [R&amp;D] from` all at once. It should also check that "(Using DSN: Data Source=" is still shown and that "Password" appears nowhere on the page.

Elsewhere, the order summary page echoes `Ticker`, `Shares` and `TxID` straight from the request. I'll encode those too while I'm in this area. Other pages that read the cookie probably go through `VerifyLogin`, but I should look for any direct reads of `Cookies["Account"]`, since those would break once the value is no longer a plain number.